The response-building code for the metadata formats (infocon, wsdl, googlegadgetinfo, iqy, infoxml, info-j, phoneinfo) converts its text to bytes through a string-encoding helper whose method name, jf, says nothing about what it does. The same unclear name shows up in the error-writing path, next to an equally unclear exception-message formatter. I want these helpers to carry descriptive names so readers can follow how text becomes the response body. Output must stay byte-for-byte the same.

Each format branch in this method builds a string: usage text, a WSDL document, gadget XML, an iqy query, XML info, JSON info or phone HTML. It then assigns ByteEncoder.jf(...) of that string to context.Options.Response. The only trouble is the name. jf gives no hint that it turns a string into bytes, so anyone checking charset handling, such as the info-j branch that declares application/json;charset=utf-8, has to open ByteEncoder to find out.

I plan to rename the method to GetBytes, following the familiar .NET encoding naming, and update every caller. This is a pure rename. The method body and its encoding behaviour do not change, so I am not adding a wrapper or a second overload beside jf, which would leave two names for one operation. The error writer also calls jf for "ERROR:", for "Internal Server Error." and for error text, so those calls have to move in the same step or the build breaks. At the same time I rename ErrorFormatter.r to GetExceptionMessage, since it sits on the same lines and has the same readability problem. A project-wide search should catch any remaining callers of either old name, probably in more files than this one.

I change no conditions. The Format checks, the Content-Type and Content-Disposition attributes, and the order of branches all stay as they are. A test should confirm that each format branch still yields the same response bytes as before, including non-ASCII content in the info-j output. It should also confirm that the error writer still produces the "ERROR:" prefix followed by either the generic message or the exception message, as prevent_error_details decides.